The bomb's two-second fuse seems to start at level load, not when the player first walks in. If the player arrives late, the bomb may blast almost at once. Walking out and back in may also re-arm it or move its target. It should fire once, two seconds after first entry, and stay spent.

In pop, Update adds Time.deltaTime to delay on every frame, whether or not ispop is set. The trigger that fires at delay > 2 && ispop is meant to measure time since the player entered. Instead it measures time since the object started, so a player who shows up after more than two seconds sets ispop and probably sets off the blast on the next frame. OnTriggerEnter also sets ispop and overwrites playerpos on every player entry. So a second visit can move where the blast lands, and may fire it again depending on what the firing branch resets. I'll only grow delay while ispop is true, and accept a player entry only while delay is still exactly 0. That makes the first entry the sole arming event.

In the existing bomb test, I'll step a good while before moving the player in, so idle time no longer hides the bug. After the blast, I'll move the player out, back in, and step again. Then I'll check that there is still exactly one object carrying popdell, so a re-entry can't trigger a second blast.